GetFullTableName caches computed table names in a static dictionary that every caller shares, and there is no synchronisation around it. When tables are processed on several threads at once, the cache can be corrupted or the add can throw because two threads insert the same key. The helper needs to be safe to call concurrently.

Today GetFullTableName checks _fullNames with TryGetValue. On a miss it builds the name: a dbo table keeps its bare Name, and any other schema gives Schema_Name. It then calls Add. A plain Dictionary does not support a writer running alongside other readers or writers. Two threads that miss on the same TableModel can both reach Add, and the second one throws on the duplicate key. Unsynchronised writes can also leave the internal buckets inconsistent. The doc comment even says the cache is used with no locking.

I'll wrap the lookup, the compute and the add in a single lock on _fullNames itself. The field is private and static, so nothing else should lock on it. The work inside is a cheap string build, so contention isn't a concern. ConcurrentDictionary.GetOrAdd is an alternative, but it means changing the field's type, and a simple lock is enough here. The naming rule stays exactly the same. I'll also update the comment to say the cache is shared under a lock on itself. A test should call the method in parallel for the same and different TableModels and check that nothing throws and that each result matches the dbo and prefixed rules.